A password saved in the loader's INI file is stored under a fixed key that is the same on every install. When no login password is saved, the settings show a built-in default password. We want no built-in password: an unset one should show empty. New saves should be tied to the machine. Passwords saved by earlier versions must still load, so nobody has to re-enter them after upgrading.

Today GetPassword falls back to a hard-coded default when LOGIN_PASSWORD is missing, and both it and GetTunnelPassword decrypt with FromBase64StringWithAesDecrypt using the fixed key and IV. SetPassword encrypts with that same pair. I'll make the missing-key default the encryption of an empty string, as the tunnel getter already does. I'll add a LoaderTools helper that protects text with DPAPI at LocalMachine scope, and another that unprotects it. On failure, the unprotect helper falls back to the old AES decrypt with the key and IV passed in. I prefer that to rewriting existing INI files in a migration step, because old values keep working with no special handling. The defaults also still decode, since they are AES-encrypted blanks. The setters for both passwords will switch to the protect helper. The section comment should then describe machine-bound storage.

The existing save test should check that the stored LOGIN_PASSWORD no longer opens with the fixed key. The old decrypt probably returns an empty string when it fails, so the test can expect "" there, while a reload still yields "new-secret". A new test should write a TUNNEL_PASSWORD encrypted the old way. It then opens the settings dialog and checks that textBoxScpPassword is empty and textBoxTunnelPassword shows "old-secret".